The ControllerType and ConnectionType enums now use a new naming scheme: Unknown becomes ControllerType_None, USB becomes Usb, and most Xbox, GameSir and mouse members now carry a ControllerType_ prefix or a new spelling. This controller class in reWASDEngine still uses the old member names, so it no longer builds. The same stale references appear in the supported-controller helpers, the converters and the service layer. Please update every reference so the solution compiles again. Each check must keep detecting the same controller and connection kinds as before, so no device ends up classified differently.

This class decides a lot from ControllerType and ConnectionType. It flags Flydigi Xbox 360 pads and the GameSir G7. It picks which types count as not initialized, which of them support battery reporting, and which report Wired in place of a battery level. It traces keyboard and mouse identities, treats a switch from one known type to another as a reconnect, and recomputes Types[0] while it is still unknown. All of these comparisons name enum members directly. Those members have been renamed, so every one of those lines is now a compile error, not a behaviour change.

The fix is to swap each stale member name for its new equivalent, one for one. Unknown becomes ControllerType_None. XBOX360 becomes ControllerType_XBOX360, and XBOXOne becomes ControllerType_XboxOne. GameSirG7 becomes ControllerType_GameSirG7, and Mouse becomes ControllerType_Mouse. XBOXAdaptiveBluetooth becomes XboxAdaptiveControllerBT, and ConnectionType.USB becomes ConnectionType.Usb. I could add aliases on the enum that keep the old names pointing at the new values. That would spread two spellings for the same value across the codebase, and readers would have to guess which one is canonical. A clean rename at each call site keeps one vocabulary.

One mapping needs real care. The old EliteSeries2 maps to ControllerType_XBOXEliteBT, and EliteSeries2Bluetooth already sits in the same not-initialized condition. I need to confirm in the enum that ControllerType_XBOXEliteBT is the member that replaced EliteSeries2 and not a duplicate of the Bluetooth entry. If it were a duplicate, the wired Elite 2 would drop out of that check without anyone noticing. Genius8BitDo, Nintendo8BitDo and EliteSeries2Bluetooth keep their names, so they stay as they are. The extension helpers such as IsXBOX360, IsXboxEliteOrOne, IsUnknown and IsKeyboardStandart are called by name and are probably updated inside the enum extensions. I'll check that IsUnknown agrees with the new ControllerType_None, because the trace path, the reconnect check and the Types[0] recompute all rely on that sentinel.

The rest of the rename runs in the other files, and the build only comes back once all of them are done. The supported-controllers helper uses ControllerType_XboxOne as a default parameter and falls back to the ControllerType_XBOX360 button set for unknown pads. The Joy-Con composite checks count members that are not ControllerType_None. The converter uses ControllerType_XBOX360 and ControllerType_XboxOne as defaults in place of the former wireless-named members. The Mouse supported-peripheral class and the service call that skips the unknown physical type need the same treatment. I'll search the whole solution for the remaining old names rather than trust that the compiler lists them all at once.

Settings are a quieter risk. The converter stores ControllerTypeEnum as an int and reads it back with the base kind as the default. If the rename kept every numeric value, stored settings keep meaning the same thing. If any member moved position, saved controllers would come back as a different type. I'll check that the underlying values match before and after. The values sent through ConvertEnumToPhysicalType to the service also have to stay the same.

For tests, a clean build is the first bar. Beyond that, I'd pin down that ControllerType_None still reads as unknown, so a first assignment out of it does not count as a reconnect, while a change between two known types still does. I'd also cover three cases: a wired Xbox controller other than the Elite Series 2 still reports Wired, the Xbox 360 battery path still needs ConnectionType.Usb, and a round-trip of each renamed member through the stored int gives back the same member.